When building the gallery price sheet fails partway through, for example because the one-image-per-package setting is missing, the publish still goes ahead and posts a sheet that has no packages. A failed build should stop the publish and show the user a clear failure message. The one exception is when the server's existing price sheet is being kept anyway.

Today GenerateGalleryPriceSheetJson wraps its work in a catch that logs "Pricesheet - ERROR - " with the message and then falls through to return totalPriceSheet. Whatever was built before the exception gets returned as though it were complete. The comment near the OneImagePerPackage check already says this: reading Value on a null throws, and the sheet comes back without packages. The caller then writes that partial sheet and goes on publishing. I'll have the catch return null so the caller can tell a failed build from a successful one. I prefer that to patching the single .Value read, because any exception in the builder can cause the same problem.

At the call site, a null result should update NotificationInfo with "FAILED TO BUILD PRICE SHEET", show the done button, and return false. The exception is when existingPSJson is non-null and DoNotUpdateExistingPricesheet is true. In that case the server's sheet is reused further down, so I can substitute existingPSJson and the code that writes it still gets a non-null object. I also need to update the comment. Other callers of the builder, if there are any, still need a look for null handling. A test should force the builder to throw and then check two outcomes: publish returns false, and publish proceeds when the existing sheet is kept.